The loop in SetTankPostProcessing uses an unusual triple-letter counter, `iii`, which reads oddly next to the rest of the class and makes the method harder to scan. Rename it to the conventional index name. Behaviour must stay exactly the same.

SetTankPostProcessing collects every Camera under the tank, including inactive ones because it passes true to GetComponentsInChildren. For each camera it looks up a PostProcessingBehaviour, adds one if none exists, and assigns the given profile. The logic is fine. The only problem is the loop counter `iii`, an unclear name that looks like a typo and distracts readers. I'm renaming it to `i`, the usual name for a simple index over an array, everywhere it appears in the loop header and in the two lookups into allCamsInTank.

This is a rename only. The loop bounds, the null check, the AddComponent fallback and the profile assignment stay as they are. `i` is local to the for statement, so nothing else in the method or the class depends on it. I'll check that nothing else in the method already declares an `i` that would clash. There is no new behaviour to test. The existing behaviour of giving every camera, active or not, the same profile should simply still hold.